Saving a new exam code with the code field left blank should still create the item and show the usual success message. It should also leave the recorded last-used code alone. Today a blank code can probably break the save or overwrite that stored value, which later code generation relies on.

Saving an exam code records the entered code as the user's last used value on the surface item code record (recId 40, field lastUsed). The existing UnderStud1 test relies on that. lastUsed is an integer, so the save path probably turns the entered text into a number before storing it. With an empty string, that step either throws, which stops the save, or writes a default such as 0 over the real counter. I want the last-used update to be skipped when the code is blank, while the item is still saved. I don't want to add validation that rejects a blank code: a blank code is a legitimate way to create the item. A value that is only whitespace should probably count as blank too.

The new test signs in as Ann Admin, opens /pages/examcode, and presses New. It then saves with ExamCode_Code set to an empty string. It asserts three things: the page stays on /pages/examcode, "your item was created successfully." appears, and lastUsed on record 40 equals the value read before the save. The existing test still covers the normal path, where a real code is recorded.